Some local variable names in the VideoStudio app say the wrong thing about what they hold. In the asset checks, the brand kit row found by the asset's own BrandKit id is called `otherKit`, although it is the same kit. The list of the kit's motion elements is called `templates`. Rename them so a reader is not misled, with no change in behaviour.

Two names in this file are wrong. In the asset update path, when the type is being cleared, the code looks up the brand kit whose id comes from the asset's BrandKit column. If that kit's LogoAsset is this asset, it fails with ASSET_IN_USE. The pattern variable for that row is named `otherKit`, which suggests a different kit, but it is the asset's own kit, so `kit` fits better. Further down, in the routine that finds where an asset is used, the query reads HWS_APP_VIDEO_STUDIO_MOTION_ELEMENTS filtered by BrandKit. It keeps only the rows whose Props mention the asset, yet the result is called `templates`. The code already has a real templates table, so that name can send someone to the wrong place. I'll call it `elements`, which matches the lambda parameter `element` and the "the motion element" message.

The same kind of renaming is happening in other files (`giveUp`, `errorCodes`, `input`), so this fits that cleanup. Nothing else changes: the same queries, conditions, error code and returned text. I need to check that `kit` and `elements` don't clash with other locals in their scopes. A test can check that clearing the type of a kit's logo still throws ASSET_IN_USE, and that a motion element that uses the asset is still reported by name.